The support desk grid for a staff member breaks when the task access right ("Just My Events/Tasks/Meetings") is ticked and tasks are merged into the list. The task rows do not line up with the communication rows: the read flag and status land in the wrong columns, Department shows up twice, and a stray trailing column is included. Tasks belonging to other staff are not filtered out. Sorting by start date fails in the combined query. The grid should show the staff member's own communications and tasks together, with matching columns, newest start date first.

When the task part is built in FetchGridDataSupport, it is appended after the communication select, probably as a union, so its columns must match the communication columns one for one. Right now the task select emits 'Y' as ReadFlag1 before ToAddress1 and Status. That order appears not to match the communication side, because a task row ends up with its read flag and DraftActual under the wrong headings. The code also always adds '' as Department and then, under a condition, adds D.Description as Department as well, which gives two Department columns. On top of that it ends with 0 as CLID, a column that probably has no counterpart. Because of all this, the shapes of the two sides disagree.

I will reorder to ToAddress1, Status, ReadFlag1 and make Department come from one place: D.Description when that branch runs, and otherwise '' as Department. I can drop the CLID filler. The comment above it explains that it only exists so the trailing-comma cut always has a comma to remove. Both Department branches end with a comma, so the Trim and Substring still remove exactly one. I also need a leading space before the task text when it is joined onto strSQL, so the two pieces do not run together.

The second problem is filtering. strCommProcess is built and wrapped in parentheses, but it is never applied to the task query. That means tasks from any staff member come through, including one with StaffID 0. I will append it as a Where clause after the join clause, but only when it is non-empty. The third problem is ordering. Today " Order By C.StartDate Desc" is added to strWhereClause on the communication side. An ORDER BY placed there sits before the task part, which is probably invalid in a union, and the alias C means nothing to the combined result. I will remove it from there and add " Order By StartDate Desc" at the very end of strSQL, after the task select. It will use the output column name and apply only when strIDType is "Staff" and StartDate is among the requested columns. I am limiting it to Staff deliberately. Whether other ID types relied on the old clause needs a look.

A test should create a Support department, a mail item, one task for the staff member dated tomorrow, and one task for someone else, then tick the access right. It should request Subject, StartDate and StaffName and call FetchGridDataSupport for Staff. It should check that the mail item is present, reporting the error message if it is not, and that the IDs come back as exactly the task followed by the mail, which proves both the filter and the descending order. It should also check that the task row reads "Y" for ReadFlag1 and "Actual" for Status.